The data access layer has several casts that do nothing: in the ORDER BY builder, in the recursive-relationship check that reads the "Class" node, in the LogDataContainer type tests, and where stored-procedure parameter directions are set. Each one draws a redundant-cast warning from the compiler or analyzer and makes busy lines harder to read. I'd like these casts gone so the warnings disappear and the code is easier to follow. Nothing the framework does should change: the SQL it builds, the self-reference depth counting, log-table detection, and parameter directions must all stay exactly as they are.

The casts I want to drop sit in four kinds of places. The ORDER BY loop casts each element of orderByStrings to string before concatenating. The recursive-relationship check casts i_parentNode["Class"] to XmlNode before reading FirstChild.Value. The two parameter builders test for LogDataContainer with (object)obj. Three spots set TargetNameParameter.Direction from ((OperationInfoFields)attrs1).ParamDirection. They all compile and run today. They only add noise and trigger redundant-cast warnings.

Before I remove each one I need to know it really is a no-op. For attrs1 the evidence is right next to the cast: the line after each Direction assignment already reads attrs1.PositionInStoredProc with no cast. So attrs1 is probably already typed as OperationInfoFields, and the cast changes nothing. I'll still check its declaration, because if ParamDirection were redeclared with new on some derived type, removing the cast could bind to a different member. For the XmlNode case, the string indexer on an XmlNode returns an XmlElement, which is already an XmlNode, so FirstChild resolves to the same member either way. For (object)obj, obj is a DataContainer. If that is a class, upcasting to object before an is test gives the same answer and no boxing happens. I'll confirm it isn't a struct.

The string cast needs the most care. If orderByStrings is a string array, which is probably the case, the cast is redundant. But if it is an object array, the cast is not just noise: today a non-string element would throw InvalidCastException, while plain concatenation would quietly call ToString. So I'll look at the parameter type before touching that line. I only want casts that change neither compile-time binding nor runtime behavior. I won't use this pass to change types or add conversions elsewhere.

I considered a wider sweep, for example the many ((TargetNameAttribute)ext[0]) casts and the (SqlDbType) casts on reflected values. Those are not redundant: ext is an attribute array and GetValue returns object, so those casts are needed. I'm leaving them alone. Nothing outside these methods should need to change, since no signatures or types change.

A test should pin down that behavior is identical. Building a query with several ORDER BY strings should still produce " ORDER BY a, b" with the trailing separator trimmed. A self-referencing class mapping should still increment selfref when the parent "Class" value matches i_type.GetType().Name and reset it otherwise. For both parameter builders, a LogDataContainer and an ordinary DataContainer should still take their separate paths. The generated SqlParameter objects should keep the same names, positions (PositionInStoredProc) and Direction values as before. Beyond that, a clean build with these warnings gone is the main check.